Some local variable names in the parameter metadata code are misspelled or unclear. One is `tmpAltenativeNames`, used when a prototype's alternative names are merged in. Another is `nameVaue`, used when a "name=value" parameter string is split. The misspellings make the code harder to read and search. I want clear, correctly spelled names, with behaviour exactly as it is now.

In the prototype-merge path, when `prototypeParameterMetadata.AlternativeNames` is non-null and non-empty, the code copies the existing `AlternativeNames` (or an empty array) into a list. It appends the prototype's names and writes the result back. The list is called `tmpAltenativeNames`, which drops an "r" and carries a pointless "tmp" prefix. I'll call it `alternativeNames`. It differs from the `AlternativeNames` property only by case. That is legal in C# and reads naturally, but I need to make sure each reference still binds to the right symbol. Both the list and the property must keep appearing on the correct sides of the assignment.

In the parameter-string parsing loop, each string is split on '='. Only pairs of length 2 are trimmed and added to the dictionary. There `nameVaue` becomes `nameValue`. This is a pure local rename, so nothing outside these methods needs to change. A related file renames `userString0` in the same way. Existing tests should pass unchanged. If a test is worth adding, it should pin down that alternative names accumulate across prototype applications and that malformed "a=b=c" entries are still skipped.